On the 636 declaration screen, ticking a dossier in the list neither loads its form nor shows its tab, and unticking does not clear or hide it. The main C70A sheet can also be unticked, even though it must always stay in. Ticking and unticking should show, load, clear and hide the right form and tab, and toggle the matching C70A columns.

The cell-change handler takes the dossier key from the "Ma_Tab" cell, strips "-636" and upper-cases it. It then compares that to "C70A-636" to block unticking the main sheet. A stripped key can never equal "C70A-636", so the guard never fires. The list is now filled from the catalogue, whose key column is BangDuLieu (for example "BV01-636"), so the handler should read BangDuLieu and keep the suffix. The toggle method has the same mismatch. It strips "-636" and uses the bare name to index UserControlList and uTab.Tabs, but those are keyed by the full catalogue key. The lookup throws, the catch swallows it, and nothing happens.

I could re-key the forms and tabs by the bare name, but they already follow the catalogue, and other code probably relies on that. So I'll keep the full upper-cased key for the forms and tabs. Only C70A's HideCollumn still takes the bare name, because its columns are named per form ("BV01"). A test should open a 636 period whose catalogue rows use "-636" keys. Ticking one should make its tab visible and load its form with the period's IdRef. Unticking it should hide the tab and its C70A columns. Trying to untick C70A-636 should leave it in place.